Several identifiers in the lead-posting class and the mail-sending helper are misspelled or carry meaningless numeric suffixes: a settings property and a signature parameter end in "1", the fallback locals in the NetSuite lead builder use a garbled "ndeault" prefix, a second interest-mapping method is distinguished only by a trailing "1", and the SMTP credential variable is misspelled. This makes the code harder to read, search and review. I want clear, correctly spelled names throughout, with no change in behaviour, configuration keys or outgoing request content.

Today the class reads its settings in the constructor into private properties, and one of them, entityStatus_id1, is filled from the "entityStatus_id" app setting. It is later parsed into the entityStatus_id field of the NetSuiteRoot it builds. generateSignature takes the target address as a parameter named url1 and escapes it whole into the OAuth base string. netSuiteRoot loads four fallback values from configuration into locals prefixed "ndeault", overrides three of them from the incoming RequestData when those fields are non-empty, and copies them into the result. There is also a private getInterestTypeValue1 next to getInterestTypeValue. In the mail helper, the NetworkCredential local is spelled credention.

None of this is broken at runtime. The problem is naming: the "1" suffixes suggest a second copy of something that has no first, "ndeault" is a typo for "default", and "credention" is a typo for "credential". Anyone searching for the setting name or reading the signature code trips over them. I want each name to say what it holds: entityStatus_id to match its config key, url for the signature input, defaultX for the fallbacks, credential for the credential. For the second interest mapper, a bare getInterestTypeValue would collide with the existing method's signature, so it needs a real name instead. getFixedInterestTypeValue separates it from the one netSuiteRoot calls. I keep both methods as they are and only rename, because merging or removing one is a behaviour question and does not belong in a cleanup.

I considered leaving the property as entityStatus_id1 to avoid the apparent clash with NetSuiteRoot.entityStatus_id inside the object initializer. In C#, though, the left side of an initializer assignment binds to the new object's member and the right side binds in the enclosing scope. So `entityStatus_id = int.Parse(entityStatus_id)` still reads this class's private property. Matching the config key is worth it, and the binding is well defined.

The edges to watch come from renames leaking out. generateSignature is public, so renaming its parameter is harmless for positional callers but breaks any caller that passes it by name as url1:. Its call sites still need a look. getInterestTypeValue1 is private, so only references inside this class can be affected, and I should check whether anything there calls it. The app-setting keys must stay exactly as they are ("entityStatus_id", "PreferredMethodofCommunication", "Purpose", "AreaofInterest", "receivepromotions"), since deployed config files depend on them. The netSuiteRoot override order also stays as it is: Interest is applied after AreaofInterest, so it still wins when both are set.

Beyond this class, the only other change is the credential local in the mail helper. There, the comment about assigning Credentials after UseDefaultCredentials still holds, and the order of those assignments stays untouched. Nothing public changes shape apart from the parameter name, and no config, serialization or wire format is affected.

Since behaviour should not move, tests should pin the current outputs. generateSignature with fixed method, timestamp, nonce, parameters and a URL that carries a query string should produce the same signature as before. netSuiteRoot should be checked three ways: with empty request fields it picks up the configured defaults, with populated fields those values win, and with both AreaofInterest and Interest set Interest takes precedence. The parsed entityStatus_id should come through from configuration. A full build confirms that no stale references to the old names remain.